The batch-file builders in SetupBootstrapper use vague local variable names. In the install-batch method, `dep` holds the ` ALLUSERS=1` msiexec property. In the advertise-batch method, another variable also named `dep` holds the `u` or `m` scope letter that follows `/J`. In the Library Manager loop, `admin` holds the quoted path to the content tool, not an admin directory. Readers have to trace each use to learn what these values are. The names should say what each value is. The generated batch files must stay byte-for-byte the same.

Three methods build batch text from local strings whose names hide their purpose. In the Library Manager routine, `admin` is the quoted full path to the content tool under `AdminTargetPath\Library Manager`. It is used once, as the first token of each line appended to `lmBatchAddin`. In the install-batch writer, `dep` starts as an empty string and becomes ` ALLUSERS=1` when `AllUser` is true. It is then appended to every `msiexec /i "…" /qr` line. In the advertise-batch writer, a different `dep` starts as `u` and becomes `m` when `AllUser` is true. It is spliced directly after `/J`. So the same name means a property fragment in one method and a scope letter in the other, and neither meaning is a "dependency", which is what the name suggests.

I'll rename each by role. `admin` becomes `adminTool`. The install `dep` becomes `allUsersProperty`. The advertise `dep` becomes `userScope`. I considered one shared helper that maps `AllUser` to both fragments, but that changes structure for a readability fix. The two values also differ in form: one has a leading space and is a property, the other is a bare letter. Plain renames keep the change minimal and easy to check.

Every variable is local to its method. That means only the declaration, the assignment inside the `if ( AllUser )` block where there is one, and the single use site change in each case. I need to keep the literal values exactly as they are, including the leading space in ` ALLUSERS=1` and the lowercase `u`/`m`, so the emitted lines don't change. The nearby comments describe the output format, not the variable names, so they stay valid. The `TrimEnd(Path.DirectorySeparatorChar)` return and the file-existence checks are left alone.

Behavior should not change. A test would generate both batch files with `AllUser` true and then false, and compare the output to the current output. The install lines should end in `/qr ALLUSERS=1` or just `/qr`. The advertise lines should begin `msiexec /Jm` or `msiexec /Ju`. The Library Manager addin line should keep its quoted tool path and flags.